When a recurring purchase invoice has more than one nominal split and only some of them are recharged to a job as outlays, generating the invoice posts the wrong amount to job WIP. The last linked outlay row is costed as whatever is left of the whole invoice net, not as its own stored cost. So a 40 outlay on a 100 net invoice lands in WIP as the full net. Each outlay row should post its own cost, converted by the currency factor. This way job WIP reflects only what is actually recharged.

In the outlay posting loop, every row except the last converts its CostNetAmount by dblCurrencyFactor and rounds to two places, and it adds that cost to dblRounding. The last row is picked by position, not by having a cost. It takes Round(dblNetAmount - dblRounding, 2), the unused remainder of the invoice net, with no currency factor. That works only when the outlays together cover the whole invoice net. With splits of 60 non-recharged and 40 recharged, the single outlay row is also the last row, so it posts 100 instead of 40. Because the remainder ignores the factor, foreign-currency invoices mix converted and unconverted amounts.

The fix is to cost the last row exactly like the others: its CostNetAmount times dblCurrencyFactor, rounded to two places. With that, dblRounding has no purpose and goes, along with the comments that describe the remainder behaviour. I considered keeping the remainder and capping it at the sum of the outlay costs. But each row already stores its own cost, and invoice net is the wrong base whenever some lines are not outlays. Using stored costs is simpler and correct. The last row still keeps its own branch. A row whose CostNetAmount is NULL or zero still posts nothing, now without silently swallowing a remainder. The markup on cost that follows stays as it is.

The tradeoff is that with several rows, any sub-penny rounding differences are no longer absorbed by the last row. The per-row costs may not add exactly to the net. I think that is acceptable, because the WIP should match what was booked per outlay line. The other invoice paths that build WIP from link outlay data probably share this loop or copy it, and they still need a look.

The recurring purchase invoice test should pin this down. It creates a Job with zero WIPBalance and splits the invoice 60/12 not recharged and 40/8 recharged. It links a 40 outlay to the job, then generates two postings. WIPBalance should end at 80, which is two postings of 40, not 200. The existing supplier balance of 240 and analysis debit of 200 stay as they are. The nominal analysis fetch should now return two rows.